In the examination document pack's external mode, picking the empty entry in a lookup dropdown does not clear the stored value. The previously chosen lookup id stays saved, so users cannot remove a selection once it is made. Choosing the empty entry should clear the saved lookup value.

At present, when a field is rendered as a DropDownList, `ddl.SelectedValue` is parsed into `_fieldValueDDL` with `int.TryParse`. `surfaceFieldLookupID` is assigned only when that value is greater than zero. If the user picks the empty entry, the parse yields 0 or fails, and the old id on `_surfaceFieldData` is left alone. The existing comment says so outright. That is the bug: the label text follows the new selection, but the saved lookup id stays stale.

The smallest fix is an else branch that sets `surfaceFieldLookupID` to 0 whenever the parsed value is not positive. That covers the empty entry, non-numeric values and negative values in one place. I'll update the comment to match. I am assuming that 0 means "no lookup" in the persistence layer, and that needs a check.

`lblc.Text` and `lblToSort.Text` still take `SelectedItem.Text`, so those labels are unaffected. A test should select a valid item, then the empty entry, and confirm the id becomes 0. It should also confirm that a positive selection still stores its id.